There is no test covering the full calibration path with more than one component at several levels and an unknown sample measured in more than one run. Today's tests do not confirm that each component is quantified against its own curve, or that the unknown's per-run amounts are averaged correctly with the right SD and RSD. Nor do they confirm that the Calibration Curve view and the Summary Report show the same results. A wrong curve pairing or wrong averaging would pass unnoticed, and users would trust the quantitative report. Add an end-to-end check that pins these results down.

The existing tests in this class build a saved sequence, add standard components, import synthetic chromatograms and then assert on assay values. One example is the unknown-factor test that checks multiplying or dividing the response before the curve. As far as I can tell, none of them combine two components, three calibration levels and an unknown with two runs in one scenario. That combination is where mistakes would hide. The curve index could be swapped between components, a run's area could be dropped from the average, or the summary report could read a stale or per-run value instead of the averaged one.

I want one scenario that goes through the same entry points the GUI uses. I use NewSavedSequence and UsedSample for the samples, and CheckToAddOrRemoveSampleRun(2) to give the unknown a second run. I add components A and B with AddComponent at retention times 2.0 and 5.0, and then call CheckToUpdate_stdComponetList_Calculations. Standards S1–S3 get peaks whose heights scale with levels 10, 20 and 40, with A at four times the level and B at twice it. The two unknown runs get slightly different heights, 100/30 and 104/28, so the SD is non-zero and RSD means something. After each import I read the actual peak areas back from the peakList and do not assume them. Integration will not give exactly height-proportional areas, and the expected values must come from what the software measured. I set Conc_StdSamples for each standard's components, then call UpdateAllStandardCurve, CalculateAssay_Samples and UpdateAs_Standards on the summary report. That last call mirrors what opening Data > Summary Report does.

For the expectation I compute an ordinary least-squares line of level on area by hand from the three standards. I evaluate it at each unknown run's area and take the mean and the sample SD. With two values the SD is |r1 − r2|/√2, and RSD is 100·SD/mean. This assumes the curve is linear with an intercept and regresses amount on area. That is probably the default fit for a new sequence, but I still need to confirm it before trusting a two-decimal tolerance. A closed-form computation keeps the test independent of the code under test, whereas reusing the curve object's own coefficients would prove nothing. I compare against the averaged peak from AveragedPeak for each component: Assay_ByArea_Averaged, Assay_ByArea_SD and Assay_ByArea_RSD.

Beyond the numbers, I check the views. The curve caliCurveList_ByArea[c] should carry exactly three points whose caliIconUsage is ForStdPoints. That catches duplicated or missing standard points, as opposed to fitted-line points that may also be in the list. For the summary report I select only the Assay_ByArea_Averaged property in displayedPeakPropertyList_SummaryReport. Then GetValueString_SummaryReport(c) on the unknown should parse, with the invariant culture, to the same mean.

Edge cases the data covers: the two components sit on different curves with different slopes, so a swapped index fails. The unknown's runs differ, so averaging only the first run fails on both the mean and the SD. The three standards are collinear in level but not necessarily in area, so the regression is non-trivial.

Nothing else has to change. This is a new fact in the test class, placed before the unknown-factor test, reusing existing helpers such as Chromatogram and AveragedPeak. I need System.Globalization for CultureInfo, which I should check is already imported.